Basic sign-in currently creates a new user for any unknown user name: a wrong or mistyped name becomes a fresh account, consuming a seat and cluttering the user list. Only the very first sign-in, made while the user database is still empty, should create a user. After that, an unknown name should be refused like a bad password.

Today BasicAuthenticationHandler looks the name up in userDatabase by user type and key. When no match is found, it falls straight through to userService.GetOrCreateAsync, which makes a ServerUser. It then checks only the lock, archived and deleted flags and the password. So any unknown name, including one from a client with a wrong name, adds a user before the password check even runs. The intent is just to bootstrap the first user. I keep the GetOrCreateAsync path for that case but guard it: when the lookup misses, I call GetAllUsersAsync, and only if it returns zero users do I create one. Otherwise user stays null and the existing "Invalid user name or password" failure applies. Counting all users, not just active ones, means a database holding only archived or deleted users does not bootstrap again. The class summary needs the same update.

A test should sign in as the admin first, then try an unknown name and expect 401. It should then assert the database still holds a single user and that checkUser reports that name as Invalid. The new throw in SaveAsync for a duplicate type and key also needs a look: tests that relied on inviting the same address in a different case have to set up their duplicates another way. It is also worth checking that re-inviting an existing address fails while that user can still sign in.